When a Person resumes, either after a game pause or after the short pause-on-hit, its animation stays frozen or behaves wrongly, even though movement resumes. Resuming should bring the Animator back to normal playback at the speed it had before the pause.

In `Unpause` and in the hit-pause coroutine, the code restores `rb.velocity` from the stored value and then calls `animator.StartPlayback()` before resetting `animator.speed`. In Unity, `StartPlayback` switches the Animator into recorder playback mode rather than letting it run live, so the character never goes back to normal animation. What is needed on resume is to leave playback mode, which means calling `StopPlayback()` and then restoring the saved speed (`pausedAnimationSpeed` or `pauseOnHitAnimationSpeed`). Both resume paths have the same mistake, so both need the same fix.

I should check the pause side, which probably sets speed to zero and maybe calls `StartPlayback`. Calling `StopPlayback` when playback was never started should do no harm. A pause-on-hit that overlaps a game pause still needs a look. A test should pin down that after resuming, the Animator is not in playback mode and its speed equals the stored value.